The type returned by the parameter group gateway is called ParametersGroup, which reads awkwardly and does not match related names such as ParameterGroupsGateway and SystemParameterGroups. Rename it to ParameterGroup across the codebase so naming stays consistent and callers like this certificate gateway still compile.

In this gateway, two methods create a ParameterGroupsGateway, fetch the certificates group through GetParameterGroup(SystemParameterGroups.Certificates, true, true, true, true), and return early when it is null. The local variable is typed as ParametersGroup. With the type renamed to the singular ParameterGroup, these declarations stop compiling unless they follow. So the work here is just to change the declared type in both places. The call, the null checks and the early returns stay exactly as they are.

I'm doing a real rename rather than leaving an alias or a subclass under the old name. A leftover alias would keep both spellings alive, and that mismatch is what this is meant to remove. The class definition itself and the return type of GetParameterGroup live elsewhere and probably need the same edit. Any other callers in the project still need a look too. There's no behaviour to test beyond a clean build. The existing tests that cover certificate key creation and dropping should still pass unchanged.